The room book's paper export still goes through the old generic paper-version writer at both menu entry points. It should be produced by a dedicated room book report writer instead, so the printed room book output is generated and maintained in one place that is specific to it.

Right now both places that open the export dialog build a PaperVersionWriter around exportData. Both also set ShowMeasureOptions to true while the dialog is open, and the first one's comment says it is switched off again afterwards. Both call Write() when ShowDialog returns DialogResult.OK. I want the room book output to come from its own writer, which will live in a Writers namespace. So at both sites I construct a Writers.RoomBookReportWriter with the same exportData. Qualifying the name with Writers means this file needs no new using directive, and it stays clear which writer is meant.

Everything around the construction stays the same: the dialog flow, the measure-options toggling, and the Write call on OK. That only works if the new writer keeps the same constructor and a parameterless Write(). I still need to check that, and whether PaperVersionWriter has other callers that must keep working. A test should confirm that both menu paths produce the room book report when the user confirms the dialog and produce nothing when the user cancels.